The AI car engine script is hard to read because of cryptic names. A private field holding the player car's engine is called `PCE`, and locals are called `Opt`, `AICTC` and `AID`. The private method that fills the waypoint array is named `GetTargets`, the same as the `AITargets` method it calls, yet it returns nothing. I want these given clear, descriptive names so the steering, braking and lap-counting logic is easier to follow and maintain. Driving behaviour, lap counting and race finishing must stay exactly as they are.

In `Start`, the script looks up the player car and stores its `PlayerCar_Engine` in a field called `PCE`. It finds the `LapLine` object and then calls a private `GetTargets` method. That method fills the `Targets` array by calling `GetTargets()` on the `AITargets` component. The per-frame driving code also uses three short local names. `Opt` holds the `Options` component and is used to wait until `Counter` is empty. `AICTC` holds the `AICar_TargetCheck` of the current waypoint, has its `PointNumber` set and supplies `MaxSpeed`. `AID` holds the `AIDetect` component, whose `FLSInfo`, `FRSInfo` and `FSInfo` strings drive the steering and braking rules and the reversing branch.

The main problem is naming, not behaviour. Abbreviations like `AICTC` and `AID` make a long run of sensor conditions hard to scan. The private `GetTargets` is the most misleading one. It has the same name as the `AITargets` method it calls, so a line like `Targets = ...GetTargets()` inside a method also named `GetTargets` reads like recursion at first. It also suggests a getter, but the method returns void and only assigns a field. `LoadTargets` says what it really does. For the locals and the field I'll use camelCase descriptive names: `playerCarEngine`, `options`, `targetCheck` and `aiDetect`.

I considered wider clean-ups that the code itself invites. These include caching the `Options` and `AIDetect` components instead of calling `GetComponent` every frame, and replacing the repeated "object detected" string comparisons with a constant or a helper. I'm leaving those alone. The caching changes when and how often lookups happen, and a rename-only pass is easy to review. The public fields such as `DistanceToTarget`, `DefeatedDistance` and `currentLap` keep their names, because other scripts or serialized scene data may depend on them. The field named `Time`, which hides `UnityEngine.Time`, also stays out of scope here.

The renames are safe to do locally. `PCE` has no access modifier, so it is private. It is not a Unity-serialized public field, so renaming it drops no inspector data. The method is private too, so `Start` is the only caller I need to update. Neither name is a Unity message that the engine calls by reflection. The new locals don't clash with anything. A local named `options` of type `Options` and one named `aiDetect` of type `AIDetect` compile fine, because C# tells the casing apart. I'll still check that no other member of the class is already called `options`, `targetCheck` or `aiDetect`.

Every use has to change together. That means the `Counter` check, both `targetCheck` uses (`PointNumber` on reaching a waypoint and `MaxSpeed` after the finish check), and every `aiDetect` reference. Those references cover the seven steering and braking rules, the two any-sensor conditions, and the two steering checks inside the reversing branch. If I miss one, the build fails, which is the safety net here. Any `PCE` uses further down the file that aren't in the parts I'm editing also need a search before I finish.

Nothing observable should change, so the checks are about equivalence. The project must compile with no leftover references to the old names. In a play-mode run, the AI car should still wait for the countdown to clear, follow waypoints, slow to each target's `MaxSpeed`, and steer away from obstacles. It should also switch to "help_backward" when blocked below speed 2, and count laps and finish the race just as before. A quick search for `PCE`, `AICTC`, `AID.` and `Opt.` afterwards confirms nothing was left behind.